Library items in the main window carry no visible status badge. A user can't tell at a glance which cursor pair is currently applied, or which ones were kept locally from pairs the site no longer offers. Each item should show a short localized badge for these states, and the badge should follow a language switch like the rest of the UI.

When the library snapshot is rebuilt, each entry becomes a LibraryItemViewModel with its name, Arrow and Hand thumbnails, and it is stored in _items by id. The item already exposes IsApplied and IsOffline, and it has a StatusText property, but nothing fills StatusText, so the list never shows a badge. I'll add a small private Badge(item) helper. It returns _s.BadgeApplied when IsApplied is true, otherwise _s.BadgeOffline when IsOffline is true, otherwise an empty string. Applied comes first because the pair in use is the more useful fact. The helper runs right after each item is built.

The string-refresh path renames the categories that have no CollectionId and updates the selected previews, and it needs to reapply Badge to every item in _items.Values. Otherwise existing badges stay in the old language. One thing to look at: whether IsApplied changes outside the rebuild, for example inside RememberApplied. If it does, StatusText could go stale there. Tests should pin down the applied-over-offline precedence, the empty badge for normal items, and the relocalization after a string switch.